In the toolbox code, ToolBoxTab and ToolBoxItem keep their state in private fields named Text, List, IList and Name. These names are confusing because they look like the Text and Name properties and the List view mode used on Windows Forms controls. That makes the classes hard to read, and it is easy to mistake one member for another. The fields should get clear names that say what they hold. The public properties (Caption, CallName, ImgList, ListV) must keep working exactly as they do now.

ToolBoxTab now stores its list view in a field called List and its image list in IList. Its caption goes in a field called Text. The constructor sets up that list view with anchors, a background colour, size, tab index and View.List. In View.List, the name List refers to both the field and the enum member, which is confusing to read. ToolBoxItem has the same problem: its caption sits in Text and its call name in Name. The properties hide these fields, but the names borrow from framework members and do not say what the fields mean.

I'll rename the fields to camelCase names that describe them: listView, imageList and caption in the tab, and caption and callName in the item. Every property accessor and constructor line that uses them changes with them. I'm not renaming the public properties, because ListV, ImgList, Caption and CallName are probably used from form code, and this should stay a purely internal cleanup. The control's Name string stays "List". That is a runtime value, not the field name, and something may look the control up by it. While I'm here, getCallName and get3DModelID can drop their temporary local variables and cast and return in one expression. The behaviour stays the same, including the exceptions for a bad index or wrong type.

All the renamed fields are private, so other code can't see them. Even so, I still need to search the project for any leftover use of the old names, such as reflection or partial classes. A test should build a tab and an item, set Caption, CallName and ImgList, and check that the same values come back. It should also check that ListV returns a list view with View set to List and Name set to "List".